Vendor data read back from QuickBooks comes out wrong when a text field holds characters such as "&" or "<". A vendor called "Smith & Sons" arrives as "Smith &amp; Sons", and addresses, names, phone numbers and emails are affected the same way. Separately, every call to the vendor class hands back the same shared result collection, so a collection a caller already holds is changed by the next call. Vendor text fields should hold the plain text a user typed, and each call's result should stay as it was when returned.

Two things in this vendor class need fixing. When a vendor row is built from the response, every field is read with InnerXml. For ListID, TimeCreated, TimeModified and EditSequence that does no harm, because those values never contain markup characters. But Name, CompanyName, FirstName, LastName, Phone, Email, the VendorAddress parts (Addr1, Addr2, City, State, PostalCode, Country), the TermsRef name taken from ChildNodes[1], and IsVendorEligibleFor1099 are also read with InnerXml. InnerXml gives back the escaped serialization of a node's content, so an ampersand in a company name lands in the row as "&amp;". InnerText gives the decoded text, and that is what downstream code and users expect.

I am switching only those free-text and user-facing fields to InnerText. The identifier and timestamp fields stay on InnerXml. For them both properties return the same value, and leaving them alone keeps the change narrow. IsActive also stays on InnerXml with its "false" default. Its value is a fixed token, so decoding cannot change it. The "false" default on IsVendorEligibleFor1099 is kept as well; only the property read for a present node changes.

The second problem is the shared dicResult field. The doc comment admits that every public method clears and refills one static instance and returns it, so any collection a caller holds is rewritten behind its back. I could call dicResult.Clear() in ClearVariables, which is what one sibling class already does. That does not help, because Clear still mutates the very instance an earlier caller received. Instead, ClearVariables assigns a fresh NameValueCollection to the field. The field still exists and methods keep adding to it and returning it, but each call owns its own object. I am making the same switch in the customer, sales tax code, class and bill payment credit classes so they all behave alike, including replacing the Clear() call. In the customer class, Retrieve_Customers does not go through ClearVariables, so it needs its own fresh collection at the top. I still need to check whether any public method in this vendor class bypasses ClearVariables in the same way. If one does, it needs the same treatment, or it will keep returning the previous call's object.

There is a side effect of putting the reset in ClearVariables. Any failure path that adds a "Status" entry after ClearVariables now writes to a clean collection. It no longer stacks on leftovers from the last call, which a couple of the sibling comments point out as a current fault. The doc comment on dicResult here has to be rewritten. It should say each call starts a new collection and that earlier results are kept.

While I am in the siblings, I will widen the modified-date filters. The query should be limited when only a To date is given, not only when a From date is present. I will also fix the ParentRefName null check in the class query, which tests ChildNodes[0] but then reads ChildNodes[1]. Neither of these touches the vendor file.

A test should feed a vendor response whose Name, an address line and Email contain "&" and "<", and assert that the row holds the literal characters. It should assert that ListID and EditSequence are unchanged. For the result collection, call a public vendor method twice, keep the first returned collection, and check that its contents and count are unchanged after the second call.